The DevicePassword action sub ids are compared as bare literals (6 for setting a password on an unconfigured device, 3 for changing it) in several view models. Readers cannot tell what the numbers mean, and the places that check them could drift apart. These checks should refer to the sub-ids by name, and the behaviour should stay the same.

In the task log result view model, hasChangedInitialDevicePasswordAction is computed once per log by scanning DeviceActionScenarioDataList for an entry whose ActionTypeMainId is DevicePassword and whose ActionTypeSubId equals 6. Every result group then receives that flag. The same 6 appears in the profile code, where it decides whether to show the set-password-for-unconfigured-device dialog and which label text to use. A 3 marks change-password mode in both the label lookup and the password settings page setup. None of this is a bug, but the literals are a maintenance trap.

I will compare against named DeviceActionCommon.DeviceActionSubtype members, SetDevicePassword and ChangeDevicePassword, in every one of these places, so a future renumbering only touches one spot. I still need to check that the members hold 6 and 3 and that their type compares cleanly with ActionTypeSubId. A test should pin down that a scenario with sub id 6 still sets the flag, and that sub id 3 still does not.